The data-access code in the PB project produces compiler warnings and carries clutter: error dialogs build their text with a redundant ToString() call and a trailing empty string, the reader-returning query methods declare a throwaway local and end with an empty finally block, and elsewhere there are unused locals and an exception variable that is caught only to be copied into a string nobody reads. I want this cleaned up so the build is warning-free and the code reads plainly. What users see must not change: the same dialogs, the same messages and the same return values.

Right now every OleDbException handler in this class shows a MessageBox whose text is built as a prefix plus er.Message.ToString() plus an empty string. Message is already a string, so calling ToString() on it gives back the same value and the appended "" adds nothing. The two methods that return an OleDbDataReader also declare a local myDataReader, assign it the result of ExecuteReader, return it straight away, and then carry a finally block with nothing in it. None of this is wrong in behaviour. It is just noise that hides what the methods do.

The fix is plain simplification. In each handler I pass er.Message directly. For the reader methods I return myCommand.ExecuteReader() straight from the try block and delete the empty finally. I considered leaving the local in place for debugging, but it serves no purpose. I am not touching the other finally blocks in this file, the ones after the methods that return false. Those are probably where the connection gets closed, and they still need a look before anyone treats them as empty. The reader methods must not close the connection anyway, because the caller still has to read from the reader.

The edge cases are about keeping behaviour identical. Dropping the empty finally cannot change control flow. Inlining the return of ExecuteReader keeps the same exception path, because a throw still lands in the catch, which shows the dialog and returns null. The message string the user sees is character-for-character the same: the prefix, then the exception text, with nothing after it, since the old trailing part was empty. Caption, buttons and icon stay as they are.

The companion file needs the same kind of pass. One caller assigns the result of insertCommand to a local named result and never uses it, so the call should just discard the bool. A catch there captures er only to copy its Message into an unused string, so that becomes a bare catch(Exception) that still returns null. In openFromDB, numbers is given an array that is apparently overwritten before use, so the declaration can lose its initializer. I need to confirm that every path assigns numbers before it is read, or the compiler will reject it. That file's "打开错误" dialog also gets the same Message simplification. Other files may need a similar sweep.

For verification, the build should no longer report the unused-variable warnings in these spots. A test or manual check should force an OleDbException, for example with a bad SQL string passed to the reader methods, and confirm that the same dialog text appears and that null comes back. A successful query should still return an open reader the caller can iterate.